Running "Consistência" (on the export screen and on the micro SD sync screen) can hang forever when a card's LT logs are listed out of date order. On Windows the folder happens to list them by name, which for LTyyMMdd means by date. On other file systems, such as ext4, the 10th's log can come before the 9th's, and the second pass then never finishes. The consistency step must work through a card's days in date order whatever order the folder lists them, so the DataLTG output stays correct and the UI does not lock up.

Both consistency routines build their file list with Directory.GetFiles over Path.Combine(sRootTarget, sPastaQ) using the pattern "LT*." + sEquipmentVersion, recursively. In one the array is called files and in the other RawFiles. They then walk the array in the order it came back. The comment on the later pass says it needs the rows in date order. Directory.GetFiles promises no order, though. Windows/NTFS happens to return names sorted, and since the names are LT plus yyMMdd, name order is date order. On a folder where the listing follows creation or hash order, a day written later can be listed first. The second pass then sees rows going backwards in time and never ends.

The simplest fix is to sort the array right after GetFiles in both places, using Array.Sort with StringComparer.OrdinalIgnoreCase. That restores the order the code always assumed. The fixed-width yyMMdd part makes ordinal order match date order within one year. Case-insensitive comparison covers an lt/LT or .mtf/.MTF mix. I considered two other routes: sorting the rows by their timestamp inside the second pass, or making that loop tolerate backwards time. Both touch logic I don't fully understand and risk changing the output. Sorting the inputs keeps the behaviour identical to what Windows users already get. Because the search is recursive, the sort compares full paths, not bare names. That is fine while all LT files for a card sit in one folder, but I should still check whether subfolders can occur. The existing null check comes after the sort, which would throw on null first. GetFiles doesn't return null anyway, so I'll leave that check alone.

Both copies need the same change, in the export consistency and in the sync consistency. Fixing only one would still leave "Relatórios do micro SD" hanging.

The test has to reproduce the bad listing on purpose. The card's folder gets two LT logs, the 9th at 23:59:01 and the 10th at 00:00:01, each holding a whole cycle. That means positions 49 to 53 with their +1000 values and 59 to 70, framed by 10000 rows. The 10th's file is written first, so a creation-ordered folder lists it first. Any existing LT file for the 9th is deleted beforehand. The test then runs export plus Consistência, and then the sync screen's Sincronizar plus Consistência. Since the failure is a hang, each Consistência click runs under a System.Threading.Timer that aborts the UI thread after 60000 ms, turning the hang into a failure rather than a stuck run.

Finally, the test asserts that DataLTG<year>.csv under both DataExport and GrphData holds the 9th's cycle followed by the 10th's. It also checks that no block is inserted between the two days, since they fall in consecutive minutes. That pins down both the ordering and the content.